Each call to Tools.DebugDrawLine creates a brand-new Material with the "Particles/Additive" shader and assigns it to the line renderer. Drawing debug lines every frame therefore piles up material objects that are never reclaimed. Debug drawing should reuse one material so it stops leaking memory.

Right now DebugDrawLine sets up a LineRenderer: it enables it, sets two vertices, red colors, a 0.2 width and the two positions. It also does `new Material(Shader.Find("Particles/Additive"))` on every single call. Unity materials are native objects that are not garbage collected just because nothing references them any more. Since this helper is meant to be called at runtime, probably every frame, the leak grows without limit, and Shader.Find is being called over and over for nothing.

My fix is to keep one static Material field on Tools and create it lazily on the first call. The null check means that if the material is destroyed, for example on a scene unload, Unity's overloaded null comparison makes it get rebuilt. I'm not caching the shader on its own, because caching the material already covers it. Sharing one material is fine because all debug lines use the same shader. A test should check that repeated calls assign the same material instance.